Deleting a quest in the editor does not reliably remove it. The file and tree node disappear, but saving afterwards can bring the deleted quest back, because the task still lives in the editor's task collection. A delete must stay deleted through a later save. Separately, closing the login dialog with the window's close button, without logging in, should end the whole program instead of leaving a process running. Both behaviours need tests so they stay fixed.

In the delete handler, everything after the confirmation runs inside a try with an empty catch: the tree node is removed, the next task is picked and shown, or a blank Task is shown. Only after all of that is TaskManager.Instance.RemoveTask(id) called. If anything in between throws, the exception is swallowed and RemoveTask never runs. The task then stays in the manager, and the next Save writes it out again. I'll call RemoveTask first, so a failure while updating the UI can no longer keep the task alive. A try/finally would also work, but doing the removal first is simpler and says what matters. The existing delete test already checks the confirm message, the svn listing, the file and the tree. I'll extend it to read s.Editor.baseTaskID before NewQuest, which is probably the id the new quest gets. After the delete it saves and asserts that GetTask(id) is null and that the file still does not exist.

The login case is hard to test in-process because it is about the program's own lifetime. So the test starts the built assembly under mono as a child process, with MONO_IOMAP=all and the repo as working directory. It asks the window titled "MMO任务编辑器" to close the way a window manager would, then requires an exit within 20 seconds, and kills the child in a finally block so a hang cannot leak. I still need to check how the startup code reacts when that dialog closes without a login.

For the wrong-credentials test, I'll pump messages with Application.DoEvents before asserting. The error box is probably raised from queued work, so the assertion can otherwise run before it appears.